In the referee's scoring code, the Gahwa outcome awards the winning side a hard-coded 152, and that literal is repeated in both the normal and the cheat paths. Anyone tuning the final score has to find and edit every copy and hope none is missed. The two paths can drift apart. Separately, the rounding routine for round scores uses a local called "trumpedColor" that actually holds a numeric cutoff, which makes the logic hard to follow. I want the Gahwa award to come from one shared value and the rounding cutoff to be named for what it is, with scoring behaviour unchanged.

The Gahwa branch in `RefereeEngine` appears twice: once in the normal end-of-round scoring and once in the cheat path, which logs "Gahwa condition (cheat)". Both copies decide the winner by comparing `takerScore` with `opponentScore`. If the taker is strictly lower, the opponents get the full award. Otherwise, including a tie, the taker gets it. Each copy then sets `ourRoundedSum` and `theirRoundedSum` from `myTeam`'s perspective and calls `addScore` on both teams. The literal 152 appears six times per copy, so twelve places encode the same rule.

I'll swap every 152 for `FINAL_SCORE`. Twelve copies of a literal is the real problem. If someone edits one path and not the other, the cheat flow awards a different total from the normal flow, and nothing flags the mismatch. I still need to check whether `FINAL_SCORE` already exists on the class with the value 152. If it doesn't, I'll declare it in this file, since nothing outside it changes. Its value must stay exactly 152 so results don't shift. I'm not restructuring the branches or merging the two Gahwa blocks into a helper. That would be a cleaner dedupe, but it's a bigger change than this cleanup needs. The `addScore(0)` calls and the zero sides of the ternaries stay as they are.

In `RoundUpScores`, the local `trumpedColor` is 6 when `model.trumpColor` is not `CardColor.NONE`, and 5 otherwise. It is then only compared against the last-digit fractions from `GetFraction`. A fraction strictly greater than it rounds up by `10 - fraction`. Otherwise the fraction is subtracted. I'll rename it to `roundUpThreshold`, because it is a cutoff and not a colour. The `>` comparisons stay strict. For example, with trump a fraction of exactly 6 still rounds down. The whole adjustment still runs only when the two fractions differ. The code that handles equal fractions should be left alone.

The edge cases are the ones the code already has. A tie in the Gahwa comparison goes to the taker because the test is `<`. The threshold boundary depends on whether a trump colour is set. Neither should move. Both Gahwa blocks need the same edit, so I'll make sure no stray 152 survives in the file. It's also worth a quick search for 152 elsewhere in the project that might mean the same thing, though I'd treat any hit as a separate change.

A test should pin down the Gahwa results in both paths. Taker lower should give the opponents 152 and the taker 0. Taker equal or higher should give the reverse. The rounded sums should come out right from each side of `myTeam`. For `RoundUpScores`, I'd check fractions just above and at the cutoff, with and without a trump colour, to confirm rounding is unchanged.